Several shop flows misbehave. Across New Year the free-coins cooldown saved on 31 December is not treated as over once it has passed. On a device whose locale writes decimals with a comma, the special offer's old price and the first-purchase discount percentage come out wrong. Reloading the menu scene skips the special offer that was on screen. Leaving and re-entering scenes should not pile up daily-bonus reward listeners. After a first purchase, the shop panel should still open on top. Each of these should work, and tests should cover each case.

ShopWacthAd stores the free-coins cooldown end, "LastReTime", as DayOfYear × 86400 plus seconds of the day. It compares that value against the same formula for the current time. DayOfYear drops back to 1 on 1 January, so a deadline saved late on 31 December sits about a year ahead of "now". The player then waits far longer than the ten minutes. I want a day count that keeps growing, so I'll use DateTime.Now.Ticks / TimeSpan.TicksPerDay. That is the whole days since 1 January of year 1, and I'll use it both where the deadline is written and where the remaining time is worked out. I'm choosing this over special-casing year rollover because it changes only how the day is counted, not the unit, and the rest of the logic stays the same.

The price problems come from parsing with the current culture. FirstPurchaseItem calls float.Parse on "$2.99"-style strings. SpecialOffserScroll sums old prices with float.TryParse. Under fr-FR "2.99" does not parse as 2.99. I'll pass InvariantCulture to both. For the TryParse I'll use NumberStyles.Float | AllowThousands, so a grouped price still parses the way it does in an English locale. The price strings are probably always written with a dot, so invariant parsing matches how they are authored.

On scene reload, SpecialOffserScroll calls GetNextAvailableData(preShowOffrerIndex). That lands on the offer after the saved one, so a reload moves the player on. I'll start the search one slot before the saved index, wrapped by adding specialOfferList.Count - 1. That way the saved offer comes back when it is still available, and the next one is used when it is not. The comment there needs to say this.

The other two symptoms are in code I still need to look at. DailyBonusControl has a private static OnGetReward event, and the remove-ads flow probably subscribes to it again on each scene load without unsubscribing. After a first purchase, something probably leaves state behind that stops ShopPanle from being shown on top. I'll trace both before changing anything there.

In the tests, the free-coins test builds its "now" with DayOfYear, so it has to move to the ticks formula. I'll add a small Seconds helper that mirrors the production formula, including the integer day division, so the test uses the same unit. One edge case is a value saved in the old format. It will be far smaller than the new "now", so the remaining time goes negative and the wait simply ends. That seems acceptable.

The tests should pin down each behaviour. A deadline of 23:55 on 31 December of last year plus 600 seconds has passed by now, so tapping CashButton should set CanWatch back to 1. Under fr-FR, GetOldPrices on the current offer should give 2.98, and the DiscountPercent text should read "61". The fr-FR test must restore the original culture in a finally block. Loading "Cover" again should keep "Map and coins" in OfferText21. The count of OnGetReward invocations, read through reflection, should be the same after loading Garage and then Cover. Pushing ShopPanle after the first purchase should leave it as the top widget.